The offline sign-in path loads the most recent local user from the database several times while checking credentials and again while building the response. This wastes work and could mix data if that record changes between reads. It should load it once, with unchanged login behaviour.

In the offline branch of the login flow, the else-if condition calls DBMethods.RecentUser() for the null check, the case-insensitive email comparison and the password hash comparison. The body then calls it again to set userrs on the UserData and to set the token from apitoken. Each call probably goes to the local store, so one login does up to seven lookups. Nothing ensures they all return the same row.

I will use a pattern match, `DBMethods.RecentUser() is Users recent`, inside the condition and use `recent` everywhere after it. This still rejects null, as the old `!= null` check did. It also keeps the lookup inside the short-circuit chain, so a null username still skips it. Declaring a local before the if/else chain would run the query even when the earlier branch is taken, so I avoid that. I still need to confirm that RecentUser returns Users. Tests should cover three cases: a matching email in different case plus the correct password gives an "Offline authenticated" response carrying the stored user and its apitoken; no recent user falls through to the else branch; and a wrong password falls through as well.